The IncludeLabels admin test covers two cases today: a label renamed onto an existing name is refused, and {web_name} renders the label on the shop. It does not cover renaming a label to a new, unused name. That path should be pinned down: the label's file should move to the new name, the old file should be gone, and deleting by the new name should still work.

Right now IncludeLabels creates a label category and the a8l67 label. It checks that renaming onto an existing name is refused and that a page with {web_a8l67} shows the edited content. Then it deletes a8l67 from Template_Lable_Manage.aspx and asserts label/a8l67.html is gone. Nothing checks what a successful rename does on disk. A bug there, such as copying instead of moving or leaving the old file behind, would go unnoticed.

I'll extend the same test rather than add a new one, because it already has the label set up. After the page check, I open Template_Lable_Operate.aspx?id=a8l67 and post btnEdit with txtTitle "a8l68" and new fckcontent. Then I assert that label/a8l68.html exists and label/a8l67.html does not, which pins down a move, not a copy. The delete step then targets a8l68 and asserts its file is removed, so cleanup still works after a rename. I update the summary to say a rename onto a new name moves the label.